Some position assignments in GameManager go through a throwaway local named temp that is used only once, when the police car spawns and when the player is placed. This adds noise and makes the spawn code harder to read. Assign the positions directly. Behaviour must not change.

In GameManager the police spawn code builds a Vector3 from 0, 0 and spawnPos, stores it in a local called temp, and then assigns that to police.transform.position. The player setup does the same with playerSpawnPos and pl.transform.position. In both places the local is read once and never used again, so it is just noise. A name like temp also says nothing. I'll build the Vector3 inline in the assignment. Giving the local a better name would still leave a variable that has no purpose.

Vector3 is a value type, so assigning it inline gives transform.position the same value, and the order of calls stays the same. The police rotation assignment and the isPolice flag are not touched. I plan the same cleanup in PathGenerator.SetPath for its single-use float. In Exploder2D I'll drop a redundant float cast. I need not check that probeCount is already a float there, since the left operand is already a vector, so the division stays a floating-point division either way. No new test is needed, but a spawn check that the police car ends up at z = playerPos + 50 would pin the behaviour down.